The game's screen flow is driven by one `gameState` variable. Pause and game-complete already have names, but every other state is still a bare number: 0, 1, 2, 3, 4, 5, 6, 7 and 20. These numbers are compared and assigned in the update loop, the draw loop, the menu handlers and the button-layout code. Reading a line like `gameState = 4` means looking up what 4 is, and a wrong digit compiles without complaint. I want every state to be referred to by a meaningful name. Behaviour, timing and screen order must stay exactly the same.

At the moment the main update and draw methods branch on bare integers. State 0 shows the logo until `logoCount` runs out and then moves to 1. State 1 is the title screen, handled by `updateTitleScreen` and `drawTitleScreen`. States 2, 6 and 7 are the weapon, tier and level selection screens, and all three draw through `drawWepSelectionScreen`. State 3 loads a level. State 20 is live play. States 4 and 5 are the two halves of the level-complete prize flow. `GS_PAUSED` and `GS_COMPLETE` already appear by name next to these literals, for example in `gameState == 20 || gameState == GS_PAUSED`, so the codebase is half-converted. The mix is what makes it error-prone: the same variable carries both named and magic values.

I'll add named constants beside the existing ones:
- `GS_LOGO` = 0
- `GS_TITLESCREEN` = 1
- `GS_WEAPONSELECT` = 2
- `GS_LEVELLOADING` = 3
- `GS_LEVELCOMPLETENOPRIZE` = 4
- `GS_LEVELCOMPLETEPRIZE` = 5
- `GS_TIERSELECT` = 6
- `GS_LEVELSELECT` = 7
- `GS_GAMEPLAYING` = 20

The two level-complete names describe what each state actually does. State 4 calls `randomPrize` each frame until `prizeGiven` is set and shows "PLEASE WAIT...". State 5 is the prize screen picked by `prizeType`. The gap between 7 and 20 stays as it is.

I'm choosing constants over switching `gameState` to an enum. An enum would mean changing the field's type and every comparison in one go. It would also mean checking whether the value is ever stored, printed or used in arithmetic anywhere, which I would still need to verify. Constants that match the existing pattern of `GS_PAUSED` and `GS_COMPLETE` keep the int field untouched and make the conversion purely textual. The critical point is that each constant must equal the literal it replaces. Any code I miss that still uses a number then keeps working, and the outcome stays identical.

The replacement has to cover every place that reads or writes the state, not just this file:
- the tier and level selection handlers, which set 7, 3, 6, 2 and 1;
- the option-button drawing code, with its `gameState == 1` and `gameState != 2` tests around `subScreen`;
- the two level-end paths that set 2 or 4 after `lockLevelCheck`.

Each of those needs the same substitution. I need to be careful with the compound conditions in the button layout, such as `(gameState != 2) || (subScreen >= 4) || (subScreen <= 1)`. Only the literal should change there, never the operators or the bounds.

Some comments still talk in numbers, like "moves to state 5" and "In the setup state (gameState 2)". They stay accurate because the values don't change, but they are worth a look later so the prose matches the names. I also need to search the remaining files for any leftover `gameState ==`, `!=` or `=` with a digit, so no magic number survives.

For verification, the key property is that nothing observable changes. A test should pin each new constant to its old value. Where the state machine can be driven, it should also confirm the key transitions:
- logo to title once `logoCount` drops to zero or below;
- level-select confirm to loading;
- the prize flow going from 4 to 5 on the same frame `prizeGiven` becomes true;
- a death or level exit returning to weapon select.

A project-wide search showing no remaining numeric `gameState` comparisons or assignments would confirm the conversion is complete.